Several methods in this class carry leftover clutter that makes them harder to read. The HTTP posting routine copies the JSON into an extra local and reads the response through a chain of temporaries before setting the result. The log messages in the file-handling routine are built by interpolating a string literal into itself. The colour parsing routine creates a Color value and then overwrites it straight away. I want these places tidied so each one says what it does directly. Behaviour, messages and return values must stay exactly the same.

The posting method copies `_json` into `payload` only to encode it as UTF-8. It then pulls the response stream into `stream1`, reads it into `res` inside a using block, and only after that assigns `res` to `result`. None of these locals is used anywhere else in the lines around them. I can encode `_json` directly and hand `httpResponse.GetResponseStream()` straight to the StreamReader. Assigning `result` inside the using block produces the same value. If `GetResponse` or `ReadToEnd` throws, `result` is left untouched in both versions, because the old code also never reached `result = res`. So the catch path behaves the same. `httpResponse` itself is still not disposed. That is not something I am changing here.

In the file-handling routine the log calls use forms like `$"{"nf"}1"`. This only interpolates a constant into itself, so it produces "nf1", "nf2" and "nf- " plus the exception message. Plain literals, and a simpler interpolation for the exception case, produce the same characters exactly. I need to check that no whitespace shifts. The log text is probably matched by whoever reads the crypto log, so even a small difference would matter.

In the colour parser, `out_color` gets `new System.Drawing.Color()` and is then immediately set to `Color.Orange`. The first assignment is a dead store. Removing it keeps Orange as the fallback before the try block.

There is no functional change, so a test should pin down the outputs. A posting request against a stub should return the response body unchanged. The log file should still contain "nf1", "nf2" and the "nf- " prefixed error text. Input the colour parser cannot parse should still give Orange.